The public helper on RangeDetectUtil that checks whether bounds fall inside a camera's render frustum is misspelled "Rander", so callers have to type a typo and the name is hard to search for. It should be spelled "Render". The frustum-corner code also uses "panels" where it means planes.

RangeDetectUtil exposes CheckInRanderRange(Camera, Bounds). It builds frustum planes from the camera and tests the bounds against them. The logic is fine; only the name is wrong. It is a public static method, so renaming it changes the API. Every caller has to move to CheckInRenderRange at the same time, including the InputCameraTests assertions for the near bounds and for the off-axis bounds at (50, 0, 5). Other call sites in the project probably exist and still need a look. I am not leaving an obsolete forwarding alias, because a clean rename is simpler inside one codebase.

While I am in the file, I am renaming the local array in CameraFrustumRange from panels to planes. The left/right/bottom/top swap and the corner intersections stay exactly as they are, so the corners come out the same. The existing tests already cover the behaviour: the same true and false results under the new name, and corners[0][0].z equal to nearClipPlane.